Armour the player wears is lost when the game is saved and reloaded. After a restart every armour slot is empty, and any defence those pieces gave is gone. The worn armour should be stored with the rest of the player's saved state and put back on load. Saves made before armour existed must still load.

SaveHelper's player methods currently write player.dat with only the position, the health, and the bag under "package". The player now carries an equipPackage, an ItemPackage of four slots for head, body, legs and hands. Nothing persists it, so a reload leaves the freshly constructed, empty package in place. The fix belongs right beside the bag. On save I will add player.equipPackage.GetNbtData("equip") to the root compound. On load I will call player.equipPackage.SetNbtData with that compound. This reuses the same ItemPackage serialization the bag already relies on, so I don't need a new format or a separate file. I will also update the class summary so it lists armour among player.dat's contents.

The main edge case is an older player.dat that has no "equip" tag. Because the loader dereferences tags directly with Get<...>(), I will check for null and skip the call, which leaves the package empty. A test should save with some armour worn and confirm that each piece returns to the same part after loading. It should also load a player.dat that lacks "equip" and check that this succeeds with nothing worn.